When the board is released, its springback tween starts from the rest angle rather than from where the board is actually tilted. The board snaps back to rest instead of easing out of its current tilt. The curRotate getter should report the actual current tilt so the release animation starts from the real position.

Right now the curRotate property on ElasticRotateBoard returns _originRotate from its getter. Its comment even says it returns the rest angle rather than the current tilt. The setter goes through setRotate. That method clamps each axis that has senseDir enabled to minRotateAngle/maxRotateAngle, resets disabled axes to _originRotate, then applies the result locally or globally depending on isLocal. Any tween that reads curRotate as its start value begins at the rest pose, so easing back from a tilt is lost.

I'll keep a _curRotate field and record the final clamped ro in setRotate just before the rotation is applied, then have the getter return that field. I'm not reading transform.rotation back as Euler angles, because Unity normalises those to 0–360. That would turn a negative tilt into a large positive one and break interpolation, so storing the signed value matters.

One edge case: _curRotate starts at zero until setRotate first runs. Whether it should be seeded from _originRotate where that is set still needs a look.

A test should set a negative tilt, read curRotate, and expect the same clamped, signed vector. It should also check that values beyond the limits come back clamped.